In the spooler's printer setup, the local variable called `attributes` holds the byte offset of the Attributes field inside the PRINTER_INFO_2 block, not the attribute bits. The bits themselves are in `current`. The name invites someone to read it as the flags and mix them up. It should be renamed to say what it holds, with no change in behaviour.

Right now the code gets the offset with Marshal.OffsetOf for PrinterInfo2.Attributes and stores it in an int named `attributes`. It then uses that int twice. The first use reads the current bits with Marshal.ReadInt32 into `current`. The second use, only when `current & wanted` falls short of `wanted`, writes `current | wanted` back with Marshal.WriteInt32. Next to `wanted`, `current` and `status`, which really are flag words, `attributes` looks like a fourth one. Someone editing this later could easily OR a flag into it or compare it against a constant. I am renaming it `attributesOffset`. I considered inlining the OffsetOf call at both uses, as the code already does for Status and pSecurityDescriptor. I decided against it because the offset is used twice, so keeping it in a local avoids computing it twice and keeps the read and the write tied to the same value.

This is purely a rename. The same offset is read and written, so the SetPrinter behaviour and the skip when the wanted bits are already set both stay the same. No new test is needed. The existing printer-setup path only has to keep compiling and passing, and both uses of the variable must be renamed.